Several visual effects borrow named constants that have nothing to do with them, just because the numbers happen to match. A pick-card hint margin, a screen shake, boss recoil, coin spin, confetti speed, particle bursts and opacity fades all take their values from constants like `TickWatchingSeconds`, `BagFxGap`, `ReelCellW`, `EmblemCount`, `LupinKeep` and `BagFxIcon`. If someone retunes a timer or a reel width, animations elsewhere change without warning. The effects should keep looking exactly as they do now, but they should no longer depend on those unrelated values.

Across the effect code, tuning numbers come from constants whose names describe other things. `TickWatchingSeconds` sets the pick-3 hint's top margin, the shake amplitude in `ShakeStep`, the recoil and coin-spin rates and a corner radius. `BagFxGap` sets the card-flight scale swell, a stamp animation delay, the boss hit swell, a flash window, coin minimum width, a dim opacity base and some shake and flash durations. `ReelCellW` supplies an arc lift, a jitter frequency, burst speeds and confetti velocity. `EmblemCount` is a particle count, `LupinKeep` caps the shake list, and `BagFxIcon` is a vertical offset. A few comments even refer to these names ("never drops below BagFxGap", "lifts the ore by ReelCellW"), which shows the values were picked for their numbers, not their meaning.

The problem is coupling by coincidence. A `ReelCellW` used for a 60-pixel arc and as a sine frequency in `dx` makes no sense as a reel width, and any change to the real reel layout or tick timing would quietly distort the animations. I want each effect to own its numbers. The replacements are 10, 0.12, 60, 16, 40 and 16, so I need to confirm these equal the values the constants hold today. If any differs, this would change behaviour, and the goal is none.

I considered adding dedicated effect constants instead, but most of these uses are one-off tuning values inside a single expression. They are specific to that animation's curve, and a new named constant for each would only move the indirection. Inline literals next to the easing math read more honestly. Where a comment described the value by the old name, I reword it to state the number directly, so the comments describe what the code does.

For edge cases, I check types and evaluation. `EmblemCount` passes into `Burst` as an integer count, so its replacement must stay an int `16`. The float sites need `f` suffixes where they feed style lengths, `Scale` vectors or `Mathf` calls. Expressions keep their structure, so the terms multiply in the same order as before: the `Place` arc, `Mathf.Exp(-sinceHit * 10f)`, the stamp lerp over `(stampAge - 0.18f) / 0.12f`, and the shakes cap at 40. This touches several effect files, and I probably also need to search for remaining uses of these constants in visual code elsewhere. The constants themselves stay, since their real callers still need them.

A test should pin that the rendered behaviour is unchanged. Sampling the effect step functions at fixed `k` or elapsed times (shake amplitude at k = 0, coin scale at spin = 0, the card-flight peak at e = 0.5) should match the previous outputs. A second check should confirm that changing `TickWatchingSeconds`, `BagFxGap` or `ReelCellW` no longer moves any of those sampled values.